The motor identification control can get stuck. If an error occurs while the function starts, the wait dialog stays open and parameter change detection stays disabled. If reading the device fails during polling, polling stops for good, so the dialog never closes and no success or fail outcome is reported. This also happens after the user has pressed abort. Pressing start several times makes the abort handler run more than once. In addition, the designer default for the watchdog value does not match its int type. Every path should end cleanly, with the dialog closed, detection re-enabled and a result reported.

The start-button handler disables parameter change detection, which increments `callCount`. It shows the wait dialog and, if the device accepts `ValueCancel`, it makes the dialog abortable and subscribes `waitMotorIdentification_AfterUserAborted` to `AfterUserAborted`. It never unsubscribes, so every click adds one more copy of the handler. If anything in that try block throws, the catch only shows the exception. The dialog stays up and detection stays off. `timer1_Tick` stops the timer before it reads the device. On success or failure it closes the dialog, calls `ParameterChangesDetectionEnable` and raises the matching event. On an exception it shows the error and returns without restarting the timer, so polling just ends and nothing gets cleaned up.

For the duplicate handler, I'll unsubscribe right before subscribing. That is the standard idempotent pattern for events, and removing a handler that was never attached does nothing. In the start catch I'll close the dialog, but I should only re-enable detection if this call actually disabled it. If I call `ParameterChangesDetectionEnable` without checking, the counter could go unbalanced when the exception happens before the disable. So I'll record `callCount` at entry and re-enable only when it has grown past that value. It is probably worth checking that the disable path really increments `callCount`, as the field's comment suggests.

In the tick, a transient read error should not end polling. The catch should restart `timer1` and keep going, as long as the function hasn't already finished. I need a local `finished` flag, set right after `ParameterChangesDetectionEnable` on both the success and fail paths. If `SuccessEvent` or `FailEvent` throws, restarting the timer would poll a finished operation and enable detection a second time. Retrying forever after the user pressed abort would also be wrong, because the device may no longer answer as expected. So I'll add a `userAborted` field, reset it on each start and set it at the top of the abort handler. I set it before that handler's own try block, so it is recorded even if writing the cancel value fails. If a tick fails after abort, it closes the dialog, re-enables detection and raises `FailEvent`. I'm not making every tick error fatal, because that would turn one glitchy read into a failed identification.

Separately, `[DefaultValue("")]` on the int `WatchdogValue` never equals the property value, so the designer always treats the property as changed. Using `0` fixes that. Whether 0 is really the field's initial value still needs a look.

Tests should pin down several things. After repeated start clicks, one abort runs the handler exactly once. An exception in start closes the dialog and leaves detection balanced. A throwing read without abort restarts the timer and polling resumes. A throwing read after abort raises `FailEvent` once and stops polling. An exception raised from `SuccessEvent` does not restart the timer.